Several test classes carry their own copies of the same small helpers. StageModeTests has a private function that turns a stage number into the click on its stage-select button, and PartsTests writes that same coordinate formula out inline. The sequence that takes a fresh game from the title into the stage editor is also copied into EditorTests and ShareTests, and spelled out by hand in a PartsTests test. Any change to the layout or the menu flow means editing every copy. The stage-button click and the editor entry should each exist once, in a place every test class can use.

In StageModeTests, a private static StageButton(int stage) builds the click command for a stage-select button. The x coordinate is 96 + 150 * ((stage - 1) % 4) and the y coordinate is 614 - 150 * ((stage - 1) / 4). That gives four buttons per row, starting at the top left, in bottom-left-origin screen points, as the file's comment says. PartsTests does the same thing in its stage-loading helper: it sets i = stage - 1 and builds the identical string inline. EditorTests and ShareTests each define their own private Edit, which calls TestGame.Start and then runs "frames 20", the title's start click, the mode select's edit click and settling frames. The EditorTests version takes a keepData flag; the ShareTests version does not.

None of this is wrong today. The cost is drift: the numbers 320 110 and 320 290, and the stage grid origin and pitch, are each repeated in several places. If the layout changes, some copies will be fixed and others missed. One copy is already different. PartsTests' save-and-load test starts the editor with Start followed by "click 320 110", "frames 10", "click 320 290", "frames 10", with no leading "frames 20".

I'll move both helpers onto TestGame, the static class that already holds Start and Run and that every test class calls. The shared Edit takes the optional keepData that EditorTests needs and passes it to Start. A common base test class is another option, but ShareTests already implements IClassFixture<ShareTests.Server>. A static helper also fits how the tests already talk to TestGame better than inheritance does. I'll leave the result-screen constants (RESULT_RETRY, RESULT_STAGE, RESULT_TOP) as they are in StageModeTests, since only that class uses them.

In StageModeTests the change is mechanical. Every StageButton(n) call becomes the shared one, and that covers stages 1, 2, 3 and 12 in the clear, fail, record, return-to-select and next-act tests. The formula has to carry over character for character, including the integer division for the row. With it, stage 12 still maps to 546, 314 and stage 1 to 96, 614. The helper's summary should state the 1 to 12 range and the four-per-row order. Nothing clamps the input, so a stage outside that range would just produce an off-grid click, the same as today.

The other files change too. The PartsTests inline click goes, and its save-and-load test uses the shared editor entry. EditorTests and ShareTests drop their private Edit, and ShareTests also needs its remaining call sites switched over. The PartsTests editor test will now wait the extra 20 frames before clicking start. That probably only makes it more reliable, but I'll check that it still reaches /StageEditor/StageRoot the same way. Everything else about entering the editor or pressing a stage button should behave exactly as before.

No new test is needed. The existing suites are the check: every StageModeTests case still has to see its expected strings, such as "0.22 sec", "stage_02" and "Act 02", after pressing a stage. The EditorTests and ShareTests cases still have to find the editor's canvas panels right after entering. If the moved formula or the editor sequence were off by even one value, those assertions would fail straight away.